When the analyzer is given a different schema, child-node information worked out for the old schema is still used, so completions and validation can reflect the wrong schema. Also, resetting the analyzer leaves repeatable-item tracking from the previous run behind. Both should start fresh.

The Schema setter just stores the new value, while mNodeChildren is probably a cache of allowed children per node computed from the current schema. Once the schema changes, those cached entries are stale and lookups return results for the old schema. I'll clear the cache in the setter, but only when the new value actually differs from mSchema, so setting the same schema again keeps the cached work. The clear happens under lock(mNodeChildren), which probably matches how the cache is filled elsewhere in the class; I should check that the other accesses take the same lock.

Separately, the reset routine clears mXPaths, mXPathOptions and mItemsAdded but not mRepeatableItems, so state about repeatable items leaks from one analysis into the next. I'll clear it alongside the others. Tests should check three things: switching schemas gives child lists from the new schema, setting the same schema keeps the cache, and after a reset no repeatable items from an earlier run remain.